On the Scenes tab of the control gear view, a gear's scene values appear in the row matching its position in the list, not its short address. When addresses are sparse or out of order, scenes show in the wrong rows. Each gear's scenes should appear in the row of its own address, as the groups page already does, and rows with no gear should show as unused.

The scenes loop runs address from 0 to 63. For each row it checks ControlGearsModel.Count > address and then reads ControlGearsModel[address].Scenes[scene], so it treats the list index as the short address. Any gaps in the addresses, or a list in a different order, put a gear's scene levels in a row that is not its own. When a gear has an address above the list length, its row shows as unused even though the gear exists. The groups page already matches rows by Address. I'll do the same here: a row is filled when a gear with that Address exists, and its scenes come from that gear.

I could sort the list or build a lookup first. With at most 64 rows, though, Exists and Find per row are cheap and leave the loop as it is. The code still expects Scenes to hold 16 entries. A test should pin a gear with a sparse address to its own row, with the rows around it left unused.